In the print dialog, a PES197 embosser goes to the hand-off service path instead of the step-by-step serial protocol. Only `TypeGeneric` gets that protocol today. PES197 jobs should run through it so they print correctly, and every other embosser type should keep handing the whole job to its own service.

Today the print routine calls `Document.GetEmbosserType()` and, for anything other than `EmbosserType.TypeGeneric`, calls `ProcessEmbosser(type, progress)` and returns. Only the generic type falls through to the serial step-by-step code, so a PES197 never reaches it. The fix is to make PES197 the type that takes the step-by-step path and send every other type, now including the generic one, to `ProcessEmbosser`. I would rather not add a second branch that lets both types through. The comment above the check still says "generic embossers", so it needs a look to match the new condition.

Separately, I am moving the `Controls` resource alias from the file-level usings into the `BrilaRix.ViewModel` namespace block. This matches the other view models, probably to settle how `Controls` resolves against other names in scope. Lookups of `Controls.` in this file need checking afterwards. A test should pin down that a PES197 document reaches the serial protocol and that other types, including the generic one, are routed to `ProcessEmbosser`.